Several test classes each carry their own private helpers for creating a vendor, an item or a person and reading back the new id. These helpers have drifted apart in signature and details. Test setup should be shared from one place, so each test only states what it needs.

Today the Database test helper offers LastId and a few static table utilities. StockTests has its own NewVendor, NewItem and NewEmployee. SaleTests has NewPerson and a one-argument NewItem with a zero vendor. PersonTests inlines a NewPerson call followed by LastId. They all follow the same pattern: call the domain method, then read MAX(id) from the table. The field they reach through differs, and so does the hardcoded name, "Reyes Jo" or "Cruz Ana". I'll move NewVendor, NewItem(vendorId, name) and NewPerson(type, code) into Database and build the objects from Pos.Datasource. Vendor takes a ref argument, so I need a local variable first. Using Database also needs the POS namespace.

Both vendor and item derive their code from name.Substring(0, 3), so names must have at least three characters. Short codes like "S1" stop working, and the sale tests should switch to real names like "Soap" or "Water". Once the helpers move, the duplicates in StockTests, SaleTests and PersonTests come out and the call sites go through db. The existing assertions still cover the behaviour. Person name fields now use a single fixed value everywhere, so I should check whether any test asserts on "Cruz".